Managed code in the editor layer has no way to run a host command asynchronously while supplying the answers to its prompts: text, numbers, points and object ids. Add-ins that need to chain a built-in command from inside their own command, and then continue once it finishes, have to work around the gap today. The editor should offer an asynchronous command call. The host runs it after the calling command hands back control and resumes the awaiting code with the result.

The editor wrapper already bridges several native entry points through Module1, but it has nothing that reaches the host's zcedCmdC. That call takes a completion callback and a resbuf chain of command tokens. The managed side has to turn an arbitrary params object array into typed values with the right result-type codes: 5005 for strings, 5001 for reals (floats are widened with Convert.ToDouble), 5003 for shorts, 5010 for ints, 5009 for 3D points, 5002 for 2D points and 5006 for object ids. Any other type is rejected with ArgumentException so a bad token never reaches the host. I go through Runtime.Marshaler.TypedValuesToResbuf and not hand-building resbufs, because the marshaler already handles each value kind. The chain is released with zcutRelRb in a finally block, which covers the failure path too. A non-OK return from zcedCmdC becomes a Runtime.Exception with InvalidInput.

A CommandResult object owns the callback, so the caller can await it and resume after the host runs the command. CommandResult probably needs to exist or be extended elsewhere, along with declarations for zcedCmdC and zcutRelRb in Module1. Those still need a look. Tests should pin down the type mapping for each supported kind, including float being widened to double. They should also check that an unsupported parameter throws before anything is queued, and that a host rejection surfaces as the exception.